The listening tests cover a missing command list and an unsupported recognizer language, but nothing checks what happens when the audio input stops working mid-session. An unplugged microphone should end listening with a fatal speech error, and a test should guarantee it.

The existing test, ListeningFailsWithoutCommandsOrRecognizer, runs a Host at debug level and calls SetupAndStartListening. Once with no commands, and once with "fr-FR", which should log "enFatal Failed to start listening" and end in "ListeningActive False". Both are setup failures. A device that fails after listening has started is never exercised. The test Microphone feeds phrases through a blocking collection that ReadLine takes from. The simplest way to fake an unplugged device is to give it an Unplug method that calls CompleteAdding, so every later Take, and so every read, throws once no phrases are left. That is more realistic than stubbing the recognizer.

I'll extend the same test and rename it to include the microphone. It starts a new Host with "en-US" and "lights on", then unplugs. The failure is asynchronous, so the test waits with WaitFor("ListeningActive False") rather than reading Calls() straight away. It then asserts that some call starts with "enFatal Error encountered with speech". I use Contains, not a fixed index, because the order of the calls probably isn't fixed.